Several test classes (MatchRulesTests, MatchTests, PlayTests) each keep their own private copy of the same helper that looks up a room by its x/z map position. MatchTests and PlayTests also each carry their own copy of a helper that finds a room's slider on the General's overlay. The copies can drift apart, and every new test class has to paste them again. These lookups should live in one shared place that every test uses.

Right now MatchRulesTests has a static RoomAt(x, z) that asks the RoomSystem found through Play.Find for FindRoom at a Vector3 with y of 0. MatchTests and PlayTests have exact copies of it. MatchTests and PlayTests also each define SliderOf(roomId). It filters GUI.LastScreen to lines containing " Slider ", counts back from the end by roomId, and takes the first space-separated token. That works because sliders are drawn from the last room id down to 0. The duplication has no functional cause.

Play is already the harness every test goes through, and it holds Find, FindAll and Team. So I'm moving both helpers there as public statics. I'll keep SliderOf's comment about draw order as a doc summary, since the indexing makes no sense without it. I could have added a separate helper class, but that would split the test API for no gain. Once the helpers live in Play, each test class drops its private copy and calls Play.RoomAt or Play.SliderOf. In MatchRulesTests that means the home/center lookups in the shares test and the rooms in the battle test. The bodies move over unchanged, so behaviour stays identical: SliderOf still reads whatever screen was last drawn, and RoomAt still depends on a match having been built. No new test is needed. The existing match, play and rules tests passing unchanged is the check that the move is faithful.